Creating a Ricoh embedded copier only uses the full registration flow (acting user, relay server choice, the device check, stored Ricoh configuration) when a special build flag is set. Normal builds fall back to a bare copier with a serial number. That flow should always be on, so a created Ricoh copier keeps its configuration and the serial number the device reports.

Today the Ricoh create view model only adds the conditional Ricoh fields and UseAutomaticRegistration to the shared embedded-device form. The guarded controller path already reads viewModel.UserId and expects to build a copier, validate it remotely and store its configuration. The form carries none of that, so the path probably cannot compile and stays behind RICOH_EIP_REGISTRATION. The fallback builds a plain EmbeddedCopier inline and loses the configuration. With the guards dropped in the controller, the form has to supply what that path reads: the user's public id and name, the chosen relay server's public id, and the configuration and registration the copier's checks produce.

I have the form implement the source interface that the new RicohEmbeddedCopier constructor takes, so the mapping from form to copier lives in one place and is not repeated in the controller. I also give it a method that returns the record to store. That method takes the serial number from RegInfo when the device was read, and falls back to the form's value when RegInfo or its serial is null, as with manual registration. The controller's `new Guid(viewModel.UserId)` still needs a look for an empty user id. Tests should pin the serial-number precedence both ways and check that name, host and profile carry through to the stored copier.